Some game scripts size their own arrays in code, for example new GameObject[2] or new UILabel[2]. When the host builds their prefabs, the entries of those arrays stay null. Fill only gives values to unset fields, so those scripts hit nulls the first time they index the array. Rune grade icons also have no grade sprites, names or colours set up. The host should give those array entries plain values, and rune grade icons should show the right image and name for grades 1 to 7.

Today Fill gives a plain value to each unset field of a script: a child named after the field. An array field that the script's own code has already sized is not unset, so Fill leaves it alone. Its entries stay null. Any script that fills its own arrays that way then fails when it reads an entry. I want a helper that walks the script's instance fields, public and non-public, and picks out the ones whose type is an array and whose value is a non-null Array. For each null entry it sets PlainValue(gameObject, field name plus index, element type), so each child gets a name made from the field and the entry's place. After that it calls Fill as usual. Entries that are already set stay as they are, and null array fields are skipped. Those are left to Fill.

The rune grade icon needs data that Fill cannot guess. EquipMainGradeIcon reads its tables at grade - 1. So I size _spritePathGrade, _localCodeGrade and _colorGrade to seven and fill them with "GUI1*rune_grade" plus the grade, 79401 + i, and white. I also give _objectIcon a sprite. I put this in one helper so every viewer that shows a rune grade builds it the same way.

Other setup work moves along with this: the EquipIcon prefab, the level-up gauge, and the evolution and awaken panels. Tests should check that those panels show real text and sprites, not nulls. Examples are the gauge level and exp rate, and the evolution stars and completed text.